The Fight page has a battle button and locked-chest slots but nothing that shows or spends chest tokens won in battles. Players cannot see how many tokens they have out of the amount needed. They also cannot open the token chest once it is full. The page needs a tappable token chest that shows progress and opens only when full.

This file holds a JSON scene description under Pages/Fight, where BattleButton is followed by Chest0 and the other locked-chest slots. Nothing there binds a PlayerChestTokens component, so the token count has no home in the UI. The store tests now expect a "Pages/Fight/TokenChest" object with a Text child. That text should read "1/2" after one win and "2/2" after two. A tap should send ChestTokensManager_OpenChest only when the chest is full, and the text should fall back to "0/2".

I am adding a TokenChest node next to BattleButton. It follows the Chest0 pattern: a Button and an Image on the node itself, with Fill and Text children. PlayerChestTokens gets its button and images through refs, and gets chest_token_on and chest_token_off as resource sprites. I am wiring it declaratively rather than building the widget in code, to match how the other chest slots are defined. The test should also check that an early tap sends nothing. Those content sprites still need to exist. A header in another file drops its System.Collections.Generic and UniRx usings, which is probably related cleanup.